Each module's scene tests (ice cream, popcorn, hot dog and others) carry their own copy of the same scaffolding. That copy builds the canvas, the game UI buttons, the menu, the screen lock and the controller with its steps, and adds helpers for finding steps, tapping, dragging, checking buttons and menu ticks. The copies have already begun to drift, for example in which buttons exist, step counts and helper signatures. Any fix has to be repeated in every file. The ice cream tests should use one common scene harness and keep only what is specific to ice cream, with no change in test behaviour.

Right now `IcecreamScene` owns a full copy of the harness. It has static `Ctrl` (typed as `IcecreamController`), `UI` and `Menu`, plus `Obj`, `Sprite`, a `Build` that wires the canvas, the hidden buttons (including `Btn_Eat`), the menu and the screen lock, and a loop creating `Step0`..`Step11` from `Module3_IcecreamScene`. It also has `Step<T>`, `Go`, `Find`, `Tap`, `Drag`, `Shown`, `Click` and `Ticked`. The test class has its own private `Url`. The popcorn and hot dog files hold near-identical copies. The duplication is the whole problem. Each module differs only in its controller type, its step namespace, its last step index and occasionally an extra button.

The shared `SceneKit` captures exactly those differences. `Build(controller, step1, last, buttons)` takes the controller type and a `Step1` type whose namespace and assembly locate the other steps. It also takes the last step index and any extra button names, which get concatenated onto the common six. For ice cream, `SceneKit.Build(typeof(IcecreamController), typeof(Step1), 11, "Btn_Eat")` reproduces the current setup. The root name comes from `controller.Name` with "Controller" stripped, which gives "Icecream" as before. The namespace comes from `Step1`'s namespace, which is `Module3_IcecreamScene`. Steps 0 through 11 match the current `i <= 11` loop, and Step0 is still a bare `StepBase`. I keep `IcecreamScene.Build()` as a thin wrapper so tests calling `Build()` don't change. I also keep the ice cream-specific builders, like the pourer, in `IcecreamScene`.

I could have gone with a generic base class parameterised on the controller type. That would keep `Ctrl` strongly typed. But these are static classes used through `using static`, and the existing tests already call `Obj`, `Tap`, `Shown` and the rest unqualified. A static kit imported with one more `using static` keeps every call site as it is. The cost is that `Ctrl` becomes `ModuleBase`. Anywhere an ice cream test reaches into `IcecreamController`-specific members now needs a cast. I need to grep the tests for `Ctrl.` beyond `transform`.

The helpers move out of `IcecreamScene` entirely, so the test file imports both static classes. `Url` leaves the test class too, and I need to confirm the shared kit actually provides it. I also need to confirm it provides `Find`, `Tap`, `Drag`, `Shown`, `Click` and `Ticked` with the signatures the ice cream tests use. This is a real risk: ice cream's `Tap` takes a `GameObject`, while popcorn's older `Tap` took a `Vector3`. The shared version has to satisfy both, either with overloads or by changing one set of callers. That still needs checking. Hot dog keeps its own `Obj(name, GameObject parent, x, y, size, ...)` overload alongside the kit's `Obj(name, Transform parent, ...)`. Calls with a `null` parent could become ambiguous when both are imported, which is also worth a look, though it doesn't touch this file.

For edge cases, I check that `Btn_Eat` still exists for ice cream only. `Shown("Btn_Eat")` and `Click("Btn_Eat")` would fail otherwise. The other modules pass no extra buttons, so their sets stay at the six common ones. `step1.Assembly.GetType` returns null if a step number is missing, and `AddComponent(null)` would then fail loudly, which is acceptable in a harness. Because the statics now live in one class, each module's `Build` overwrites the shared `Ctrl`, `UI` and `Menu`. Test isolation relies on each test calling `Build` first, just as it did per module before.

The check for this change is the existing ice cream suite. It should pass unchanged, and so should the popcorn and hot dog suites. Those tests already pin down the root name, the step count, the presence of `Btn_Eat`, and tap and drag behaviour through the mouse. No new test is needed, beyond perhaps one asserting that `Build` produces `Step0`..`Step11` under a root named "Icecream".